When the membership check returns Status 1 with the membership available but no flags, the order just stalls: nothing is sent and PaymentComplete stays false. This case should be handled like any other result, placing the order without the flags popup, so checkout does not hang.

Today the branch that checks flags is entered whenever record.Status is 1 and record.Record.Availabilty is true. Inside it, a null check on MembershipFlags guards all the flag handling, and the existing comment admits that a null value means nothing happens at all. The outer comment says any other result places the order without a popup, so the null-flags case is probably meant to fall through to that path but never reaches it, which leaves the cashier stuck.

I'll add the MembershipFlags != null test to the outer condition so a null list falls into the same "any other result" path. The inner null check becomes redundant, but I'll leave it for now to keep the change small. I'll also update the comments to match the new condition and drop the one describing the stall. A test should give a Status 1, available response with null flags and assert that the order is placed without a popup. A second case with an empty, non-null list should be checked too, since it still reaches the inner Count > 0 check, which is false for it, and its outcome there still needs a look.